When a skill with a bullet frame is played in the animation editor, nothing flies. The bullet frame's fly effect is never created and never moved, so the editor cannot show whether the bullet's segments and horizontal curve are set up right. Also, the editor's printed view of the scene does not list fly effects. Playing skill 10002 for gongjianshou in the editor should show the fly effect start at the caster, travel each segment at that segment's speed with the curve's sideways swing, and disappear when the flight ends. The printed output should record each step, and a test should check the flight.

Today `BulletPath`'s start branch for `AniEditStartUp.bAnimationEditor` holds only a comment. `Update` is empty and so is `SetFinalState`. In the editor, a bullet frame therefore does nothing visible. Even with a spawn in place, the effect prefab would probably not be loaded. The name gathering in `SkillResUint` only lists names for PlayParticle, RandomEffect and DamageEff, so a Bullet frame's `FlyEffect.EffectName` never gets preloaded. The fix needs both pieces. `SkillResUint` gets a Bullet case that adds the fly effect's name when `bulletFrame` is set and the name is not empty. The editor branch then fetches that resource with `ResourceManager.Instance.GetResource`, instantiates it, marks the path as playing, and records the begin time from `TimeControl`.

Motion belongs in `Update`, and it must return early when nothing is playing. I take the elapsed time since the start. If it has reached `m_TotalTime`, I call `SetFinalState`, which destroys the object and clears the playing flag. Otherwise I advance `m_CurStateIndex` while the elapsed time is past the current segment's end time. The loop stays below the last index so it cannot run off the list. Position is that segment's source plus its direction times its speed factor times the time spent in the segment. For the horizontal curve I map the whole flight onto the curve's time span and use the value as an offset. The offset goes along `Cross(up, direction)`, which keeps it horizontal and at right angles to the flight. I reuse the lists `BulletPath` already keeps instead of recomputing segments from the config.

To observe this, the program's editor watch must describe fly effects. The path object is not reachable from there, so for each frame with a `BulletFrame` I look up the clone by its effect name plus "(Clone)". I key it by instance id so separate flights stay separate. When the object is gone I still call `Describe` with a null transform. Probably the printer then reports the vanished key as gone, but that needs a look. The battle watch gets a matching loop over all loaded skill data, and its comment should mention fly effects.

For the test, the existing cached helper that plays 10003 becomes a general `PlayInEditor(skillId)`, and the cache calls it. Skill 10002's flight should be 3 m in 0.3 s, then 2 m more in 0.4 s, with the curve swinging 0.5 m out and back. I parse each fly line's time and its x and z, treating a gone line as having no position.

The test pins down several points. The first sample is at the origin. At the first sample at or after 0.3 s, z is about -3 once I correct for overshoot at the second segment's 5 m/s, and x sits near -0.5, the curve's peak. The last positioned sample is between -5 and -4.6 in z, with x back near zero. The final line is gone, between 0.69 and 0.74 s after the start. The test also asks for more than ten samples so sampling gaps cannot hide errors.